When the robot generator creates several robot users and the server refuses even one of them (a blank name, for example), Robots.json never gets written. The robots that were created are lost, and nothing is saved. Every robot the server does accept should still end up in Robots.json, even if another request in the same batch fails.

Right now ResponeRobotUser and ResponeUpdateRobotUser lower countUser only when respone.status is 200. The check that calls SaveAsset also sits inside that success branch. So a single refused request leaves countUser above zero for good, and SaveAsset never runs. The successes that were already added to robotData.team_users are then never written. ResponeCreateRobotTeam has the same shape: it checks countUser and saves only on a 200 response, so a failed team call also skips the save.

The fix is to treat countUser as a count of requests still pending, not of requests that succeeded. I'll decrement it as soon as a response arrives, whatever the status. Then the countUser <= 0 check and the SaveAsset call move out of the if/else into all three handlers. Failures still log their "FAIL Robot ..." message. A success still adds the team user before the save. A test should pair one accepted name ("Ada") with one refused name (a blank). After the run, it should check that Robots.json contains Ada's fullname and that no errors were logged.